Gold left over from the mini-fight game is credited on every launch. While mini_temp_gold stays above zero, each restart of GameManager adds it again, and finishing the mini-fight task also adds it. Players therefore get the same gold more than once. Each pending amount should be credited exactly once.

At start, GameManager checks PlayerPrefs "mini_temp_gold". If the value is above zero, it calls savedata.AddGold with that amount, with the third argument false. Judging from the comment I'm adding and the matching call in the mini-fight task reward, that third flag (isTask) probably decides whether the credited amount is taken back out of mini_temp_gold. Because it is false here, the stored value is never reduced. Every launch pays it out again. The minifight reward, which adds awardGold[type] + tempGold, has the same problem.

I am passing isTask as true at both call sites so the pending gold drains as it is credited. I'm not clearing the pref by hand at each site, because AddGold already seems to own that bookkeeping. I still need to check how AddGold subtracts: whether it clamps at zero, and how it handles the task path, where the amount includes awardGold and not only the temp gold. A test should credit the pending gold once, restart, and check that the total does not grow again.